The Scantlings plugin view model no longer builds against the current shared libraries. It still uses old enum member names and an old property-change notifier, and it logs export failures through a call that is no longer available. It also carries using directives it does not need. I want it brought up to date so the plugin compiles again. Adding cut-outs and plate seams, mirroring, deleting starboard, exporting, and opening or closing the docked dialogs should all behave exactly as before, with the same messages published to the rest of the application.

Right now this view model reads as though it was written against an earlier surface of the shared plugin libraries. It branches on `OpeningMode.AtNode` to pick the distance for a simplified cut-out. It publishes `CrossSectionChanged` with `CrossSectionChangeAction.Added` and `CrossSectionChangeMode.Modelling`, and `WorkspaceChanged` with `WorkspaceChangeAction.Updated` after mirroring or deleting starboard. It filters plate-seam results on `ResultStatus.Success` and publishes `ModelChangeMode.Add`. It notifies dialog-open properties through `OnPropertyChanged` and reports export failures with `Messages.WriteLine`. As far as I can tell, none of those names line up with what the libraries expose now. The sibling partial files fail in the same way: they use `ResultStatus.Ok`, `ModelChangeMode.Modified`, `OnPropertyChanged`, `StartAt.ClicPoint` and `AddNodeMode.Selection`.

The goal is a pure rename with no change in behaviour, so each old member has to map onto the one that means the same thing. `AtNode` becomes `OpeningMode.DistanceFromNode`. I need to confirm that this mode is still the one where the node distance applies, because the ternary picks `AddCutOut.DistanceFromNode` over `DistanceFromStiffener` based on it. The original mode value still goes on into `AddSimplifiedCutout` untouched. `Added` and `Modelling` become `Create` and `Structure`. `Updated` becomes `WorkspaceChangeAction.Modified`. `Success` becomes `ResultStatus.Completed`, and `Add` becomes `ModelChangeMode.AddItem`. Property notifications go through `RaisePropertyChanged` with the same string names. A wrong match on any of these would still compile and would silently route messages to the wrong handlers, so the meaning of each mapping has to be checked, not just the name.

For the export failures I call `GALDALOR.Commons.Plugin.Service.LogService.Error` with its full name and keep the same "Fail to export: " text and the exception. I avoid adding another using because the file already imports `GALDALOR.Commons.Plugin.Messages`, and a bare `Messages` or a short type name could resolve ambiguously. A neighbouring partial takes the same approach and fully qualifies `CompartmentsRegenerated`. While I'm in here I drop the usings that are probably no longer used: `Commons.PluginInterfaces`, `Scantlings.Plugin.Commands`, `Scantlings.Plugin.Extensions` and `Nauticus.PointList`. The compiler will tell me if any of them is still needed.

In `OnPlateSeamsCreated`, both the seam filter and the `Any` gate have to move to `Completed` together. If only one of them moves, the method could publish an empty seam list, or it could drop real seams. When every result is a failure, nothing should be published, and the results should still be printed to the console. The dialog setters keep their structure. The notification fires after the open or close branch, and for the transverse plate dialog the picking toggle on `View3D` still runs before the notification.

The other partials of this class need the same treatment, and so does any code that handles these messages. Handlers that switch on `CrossSectionChangeAction`, `WorkspaceChangeAction` or `ModelChangeMode` must recognise the new members, or the views will stop refreshing. That part still needs a look.

Tests should pin down four things. First, a simplified cut-out in `DistanceFromNode` mode passes the node distance, and any other mode passes the stiffener distance. Second, a successful cut-out publishes a `CrossSectionChanged` with `Create` and `Structure`, and its object list holds the created cut-out. Third, mirroring and deleting starboard each publish `WorkspaceChanged` with `Modified`. Fourth, plate-seam results that mix completed and failed items publish `AddItem` with only the completed seams, while all-failed results publish nothing. It is also worth asserting that toggling each dialog property raises a change notification under its exact property name.